The battle-flow tests cover too little of the game flow. The first-dungeon test clicks through the reward chest and only looks at experience. Nothing checks that the progress dungeon starts out selected and new while later ones are locked. Nothing checks the paid retry of the reward chest, or the gold, cash and ally points granted on a clear. The quick-clear gold is not checked, nor is the defeat advice page chosen for a deck. The arena intro text and the event dungeon's monster list are not checked either. I want tests that pin all of these down so regressions show up.

The first battle test enters the first area and lists the three dungeons 800001 to 800003. It then clicks 800001 by hand before pressing Enter. That click hides whether the progress dungeon is already selected when the list opens. So I will drop the click and assert the markers first: "New" under 800001's Normal, "Selected" under its State, and "Lock" under 800002's DungeonState. Entering straight from there then proves the default selection works. On the ally list I also want to check that Exos_0's last-login label does not read as a day count.

The reward chest part goes to btnConfirmSelect right after the first pick. That leaves the retry path untested. The better route is to press btnRetry, accept the cost in the two-button box, pick ChestCollision2, and confirm through 5.Result2. I will read the item ids from Shell1 and Shell2 under RewardShellGame/Shells. Each must end up either as a material or in the unequipped item list, since a chest can give either kind. Taking the ids from the UI, not hardcoding them, keeps the test stable if drops are random.

After the clear the numbers should be cash 95 (the retry was paid), gold 10100 (the waves' gold) and ally point 10 (from the summoned ally). I am taking these from the fixture data the test loads, so they need checking against it. The quick clear in the same test should then show "100" in InstantDropInfo/labelGold and raise gold to 10200, which matches the 100 per clear.

The defeat popup picks its advice page with UIDefeatPopup.GetIndex(deck). I would rather test that directly than drive a lost battle. I will load a small balance and actor table. Actor 100001 upgrades to 100002, and both have MAX_LEVEL 2 and an exp table of 0,20. The server infos allow one enchant from grade 2 up.

The expected order, as I read it, is this. A deck with one member gives page 0, which probably means fill the deck. A full deck of un-enchanted 100002 gives page 1, probably enchant. Once all are enchanted it gives page 3. Swapping slot 0 for a maxed, enchanted 100001 that can still upgrade gives page 2, upgrade. The last case checks that the upgrade advice wins over the fallback even when other slots are done. I need to confirm these meanings against the popup code.

The arena test clicks NextScript twice in a row. I will split it so the second script line, "Fight other players for trophies.", is read between the clicks. The event dungeon detail for King's Trial I should list monsters 200004 and 200009, which covers the monster grid there. Every new check reads UI state or user fields the tests already use, so no helper has to change, apart from perhaps making GetIndex reachable from tests.